The command-line parsing in MTPFetcher is written against the old CommandLineParser verb API, which newer versions of the library no longer provide. It should move to the current library so the tool builds against it. The existing verbs (getfilelist, getfile, deletefile and the others) must keep working, and bad arguments must still be rejected with the library's help output.

Today the entry point builds an `Options` object and calls `Parser.Default.ParseArguments(args, options, (verb, subOptions) => ...)`. The callback records the verb name and the sub-options instance, and a false return means parsing failed. `Options` marks its properties with `[VerbOption]` and uses `[ParserState]` and a `[HelpOption]` `GetUsage`. None of these exist in the newer API. There, verbs are separate types marked `[Verb]`, and `ParseArguments` takes a list of verb types and returns a `ParserResult`.

I make each verb a nested class deriving from its existing sub-options type. Every verb then keeps its current option set, and `getfile` and `deletefile` can still share `GetFileSubOptions`. `Options.Verbs` collects the nested types via reflection, so the verb list lives in one place. In `WithParsed` I read the verb name from the parsed instance's `VerbAttribute` so the downstream dispatch on `invokedVerb` keeps receiving the same strings. I detect failure with `Tag == ParserResultType.NotParsed`. That assumes the library prints help on errors, so the manual `GetUsage` can go. Any code that casts `invokedVerbInstance` should probably be checked, but the nested classes derive from the old types, so those casts should still hold. A test should run real verbs like `getfilelist` through `Execute` and check the JSON output.